Several methods in the V30 migration code use throwaway local names such as source1, imageFlePath2 and obj. These names hide what the values are: the language-table binding source, the .png path the image file is moved to, and the XML node of a panel object. That makes the migration logic harder to read and review. The names should be made descriptive, and a variable that is used once and then returned should be dropped. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file, the language-table binding builds a dictionary named source1 and passes it as the "Source" entry of the binding dictionary. The image migration changes the extension with Path.ChangeExtension(imageFlePath, "png"), stores the result in imageFlePath2, moves the file there, and hands that path to ResourceService.SetResource. The object-type lookup selects the node under a Canvas, falls back to a Grid, calls it obj, reads "Type" into a local, and returns it. None of these names say what the value holds. Sibling files have the same kind of naming (val, element1/element2, dictionary, node2/value2), so I am renaming across the project rather than only here.

I will use languageTableSource, pngFilePath and objectNode, since each says what the value is. In the object-type lookup I will return GetStringValueFromProperty("Type") directly instead of keeping a one-use local. I am leaving the parameter imageFlePath spelled as it is. Renaming it reaches further than these locals and probably belongs in its own change. I am also not changing the null handling: the comment already says that if neither Canvas nor Grid holds the object, the next call runs on a null node. Fixing that would change behaviour, and this cleanup should not.

Every rename has to be applied at all of its uses. source1 is used inside the binding dictionary initializer. imageFlePath2 appears in both File.Move and SetResource. A missed use would fail to compile, so the compiler catches it. No logic changes, so existing migration tests should pass as they are. If tests cover these methods, they should confirm that the image ends up at the .png path and is registered as a resource, and that the object type comes from the Canvas node first and from the Grid node otherwise.